The Genome component exposes its loaded comparer bundle through a public field named ComparerBundler, and the coroutine that fills it uses a local named bundler. The type is ButtonComparerBundle, and the thing held is a bundle, not something that bundles. The mismatch makes readers stop and wonder whether the field is some builder or factory. The field should carry a name that matches what it holds, with the local inside the loader renamed to match. Callers elsewhere in the Endless UI need to keep working after the rename.

Genome declares a public, HideInInspector field ComparerBundler of type ButtonComparerBundle. The load coroutine fetches the genome file with UnityWebRequest and deserializes it on a task into a local called bundler. It publishes that local to ComparerBundler only on success. On a network error, a faulted task, or a null local, it sets ComparerBundler to null and _loaded to false. The naming suggests an object that does bundling, but the value is just the finished bundle. So I want the field to be ComparerBundle and the local to be bundle, including the comment explaining that a faulted task never assigns it. The control flow and the null-on-failure handling stay exactly as they are.

The renamed member has a consumer in a game-controller class. It already has a private property named ComparerBundle that forwards to _genome.ComparerBundler, so that getter has to point at the new field name. The property's own name already matches, which confirms the intended spelling. A property of the same name in another class does not conflict. Because the field is HideInInspector, probably no serialized scene or prefab data depends on the old name, but I should still search scenes and prefabs to confirm before renaming. While tidying naming in the same area, I can also rename a few misleading locals in sibling classes. The generator enumerator becomes generateNewLevel, and the progression dictionary and its entry become progressions and levelProgression. I can also drop a redundant cast of _gameBoard to UnityGameBoard, assuming the field is already typed that way.

This is a pure rename, so no behaviour should change. The build compiling is the main check. Beyond that, a test should confirm that after a successful load ComparerBundle is non-null and _loaded is true, and that after a load failure ComparerBundle is null and _loaded is false.